In the compatibility page view model, the local variable that holds the overall compatibility result is named `securityState`. That name suggests security, not compatibility, and misleads anyone reading or maintaining the code. It should be named for what it holds. Behavior must not change.

In the message handler, `CompatibilityPageViewModel` reads the reports, fills `CriticalIncompatibleItems` and `IncompatibleItems`, and then works out one result. It starts as `CompatibilityState.Compatible`. It becomes `CriticalIncompatible` if any critical items exist, and otherwise `Incompatible` if any incompatible items exist. That result goes out in a `CompatibilityStateChangedMessage`. The local holding it is called `securityState`, though its type is `CompatibilityState` and nothing here deals with security. It was probably carried over from similar code. A reader skimming the handler could think it feeds some security view.

I will rename it to `compatibilityState` at its declaration, its three assignments and its use in `Messenger.Send`. This is a local rename only. The order of the checks, the grid visibility flags and the message sent all stay the same, so nothing outside the method is affected. Other files may hold similar misleading names, so I should look at them as well. No new test is needed. If there is a test that checks which state is sent for critical, incompatible and clean report sets, it should still pass unchanged.